After undoing a shuffle, tile views appear in the right cells, but later moves and animations treat them as if they were still in their old cells. Clearing the board also leaves stale views in the last row and column. Some active indicators on the far cells are never refreshed. Undo, reset and indicators should cover every cell on the board and stay in step with it.

In the shuffle branch of the undo handling, each recorded pair is walked in reverse. The view's transform is snapped to the from or to cell, and tileViews is updated for both cells. The views' own x and y are left alone, and a comment says so outright. The grid and the view then disagree about where a view is, so anything that reads view.x or view.y afterwards acts on the wrong cell. I will set x and y alongside the position for both fromView and toView, and drop that comment. I am not changing the array assignments.

RemoveAllTiles loops i up to size_x - 1 and j up to size_y - 1, so the last column and row of tileViews are never nulled. I will loop over the full size_x by size_y. The indicator sweep runs i from 0 to size_x * size_y and checks _d_activeIndicatorsByTile. Its keys come from GameUtils.Tile2Int, and that encoding probably does not pack cells densely. So the largest key can reach or pass size_x * size_y, and the far cells get skipped. Bounding the loop by Tile2Int(size_x - 1, size_y - 1) + 1 ties it to the same encoding. Tests should check three things: view.x and view.y match the cells after a shuffle undo, the corner cell is null after a reset, and an indicator on the last cell is processed.